Several test suites each start the Python web-service stubs by hand, and each one repeats the same steps: launch python3, read the port from the first output line, build a local URL. The copies differ slightly and can drift. Starting a stub should behave the same way in every test.

In this file the GitHubStub constructor builds a path to github.py under RepositoryRoot/stubs/services and launches python3 with DataRoot and "0". It reads the first line of standard output and takes the last space-separated word as the port. Then it writes the same loopback URL into GALREDOR_GITHUB_API and GALREDOR_GITHUB_RAW. SetupTests, JobTests, CatalogTests and both Jobs helpers repeat this with small differences. Some locate the root through CallerFilePath and some through Machine.Root. One also sets UseShellExecute, and one passes nothing but the script. I'll switch this constructor to the shared GalreDor.Tests.Services.Start, which returns the process and the URL together. That keeps the logic for resolving the script and parsing the port in a single place, not in local helpers.

I keep _process so Dispose can still stop the stub. Both environment variables keep getting the same URL. Callers that need a path suffix, such as /api/interpreter or a trailing slash, now append it to the URL themselves. The other files have to change the same way, and their helpers that now go unused, like RepositoryRoot and Root, need to go. It is probably worth one test proving that Start returns a URL the stub actually answers on.